The world-position utility in the Utility namespace gives managed code no way to ask where a world point lands on screen. It holds handles for the game's two ConvertToCameraPosition overloads, but nothing calls through them. Mods need both: the plain form that gives a point's screen position through one camera, and the canvas form that takes a world camera, a UI camera and a canvas RectTransform and gives the point's place on that canvas. Both should be public, static, callable under those names, return a Vector2, and surface any native exception as a managed one.

Right now WorldPositionUtility declares two static IntPtr fields, one per native overload of ConvertToCameraPosition. The static constructor sets things up, and its comment says the class pointer must be stored before the token lookups. The fields are probably filled there, but I should check that both really are before relying on them. No managed method uses either handle, so the native conversion exists and cannot be reached from C#.

The fix is one public static wrapper per overload that marshals its arguments and calls il2cpp_runtime_invoke. I could reimplement the math in managed code, since it is only a screen projection minus the canvas's own screen point. I won't, because that would drift from whatever the game actually does. Going through the native method keeps the behaviour identical. Each wrapper fills a stackalloc'd array of pointer-sized slots: 32 bytes for the four-argument form and 16 bytes for the two-argument form. The Vector3 is a value type, so its slot holds the address of the local copy of the parameter. The cameras and the RectTransform go in through IL2CPP.Il2CppObjectBaseToPtr. The instance argument is IntPtr.Zero because the methods are static. The boxed return value is unboxed with il2cpp_object_unbox and read as a Vector2. Il2CppException.RaiseExceptionIfNecessary runs before the read, so a native throw never leaves us reading a bad result. I'll mark both with CallerCount(0) to match the surrounding members.

For edge cases, a null camera or rect probably converts to a zero pointer. Whatever the native side does with that then comes back through the exception check, not as a crash in the marshalling. The parameter order in the array has to match the native signature exactly: position, worldCamera, uiCamera, canvasRect.

Tests should fix concrete numbers. With a world camera at (10, 20, -5) and a factor of 2, the point (13, 25, 0) should come out as (6, 10). The canvas overload, with a UI camera at (0, 0, -10) and a factor of 4 and a canvas at (1, 1, 0), should give (2, 6). That proves the canvas point is subtracted and not ignored.